Imaging series saved to XML do not load back. The writer emits each series with a NAME element and its folder paths as S elements under imgFolders, but loading looks for Name and Path instead. The result is a crash or empty paths on reload. A saved series should load with its name and paths intact, and older files using Name and Path should still load.

ConvertImagingSeriesToXml writes NAME and imgFolders/S, and the comment there already admits the mismatch. SerializeImagingSeries iterates the tagged elements and calls element.Element("Name").Value. On anything the writer produced, that lookup returns null, so Value throws a NullReferenceException. Descendants("Path") also finds nothing. The two halves simply disagree on element names.

I could change the writer to emit Name and Path, but files already written with NAME and S would then stay unreadable. So I'll make the reader accept both. It looks for NAME first and falls back to Name, and it gathers S descendants plus Path descendants. If an element has neither name child it still throws, so the comment should say that. Concatenating both path kinds could duplicate entries if a file somehow mixes them, which seems unlikely. I'll update the writer's comment too. A test should round-trip a series through ConvertImagingSeriesToXml and back and check that Name and Paths match. It should also load a legacy Name/Path element.